The test helper that auto-answers message boxes always clicks the first button it finds, which is usually OK or Yes. A new UI test of the role rights report runs into a prompt that has to be declined. Tests need to be able to say which button to press on such prompts, while existing callers keep today's behaviour.

Right now AnswerMessageBoxes starts a WinForms timer that ticks every 50 ms. On each tick it finds open message box forms and records their text. For Mono it reads the text from the msgbox_text field, and otherwise it joins the non-button controls. Then it clicks the first Button among all the form's descendant controls. That works for plain confirmations. The new rights-report test, though, goes through FormRightOutput, which probably asks something after exporting, such as whether to open the file. The test needs that prompt answered "No" so the run can continue and the saved xlsx can be read.

The smallest fix is an optional string parameter that defaults to null. Null keeps the first-button behaviour for every existing call. A non-null value picks the button whose Text matches exactly. I considered other ways to choose the button, but matching on the caption is simpler, and the test already names the button. Edge case: if no button has that caption, b stays null and nothing is clicked. The box would then stay open, so the caption has to match what the platform's message box shows. The doc comment should mention the new option.